Two failure paths in the main form go unnoticed by the user. When the print text file next to the executable cannot be deleted, created or written, the exception escapes the print routine with no useful message. When saving the project image to media fails, the error is only logged, the log still claims "Image saved on media", and the eject step runs anyway. Both failures should be logged and shown in a message box. A failed save should stop before ejecting, so nobody removes media that holds no valid image.

The print routine builds a path to print.txt beside the executing assembly. It deletes any old copy, writes the header lines, then calls WriteDevicesToPrintFile with Project.ProjectedDevices. Nothing guards that file work. A locked file, a read-only install folder or a failing stream write probably surfaces as an unhandled exception, and later steps might run against a half-written file. I want to wrap the whole block, from File.Exists through the device write, in a try. The catch passes the exception to PT2Logic.Logging.WriteLine, shows its message, and returns so the printing that follows never runs on a bad file. Any using block inside stays as it is, so the writer is still disposed before the catch runs.

The media save is worse because it misleads. SaveImageToMedia sits in a try whose catch only logs, and the "{334905CA…}Image saved on media." line is in the finally, so it is logged even on failure. The comment there says the eject still runs. I'll move that success line to right after SaveImageToMedia, so it is logged only on success. The catch gains a MessageBox with the error icon and the caption loaded through StringResources.LoadString, then returns. The finally keeps only the restore of Logging.BlockStartTime, so that still runs when the catch returns. The comment needs to say the eject is now skipped.

Tests, mostly manual: lock print.txt or make its folder read-only, and confirm one message appears, the error is logged, and nothing more happens. Force SaveImageToMedia to throw, and confirm there is an error box, no "Image saved" log entry, no eject, and a restored BlockStartTime. A normal save should still log success and eject.